Nothing in the tests shows that blog and forum content actually reaches the site search index. Published blog posts and forum posts should appear there when they are created, while unpublished drafts should not. Turning a blog's content indexing off should clear its entries, and turning it back on should restore them. A forum's entries, once deleted, should come back when the search module is asked to reindex the forum. These paths run through background agents and commands that users never see directly, so a regression would only show up as missing search results. A test should pin all of this down.

The test class already sets up users, blogs, blog posts, forums, topics and forum posts through helpers such as NewUser, NewBlog, NewPost, NewForum and NewForumPost. It checks ratings and votes, but not the search index. Both modules index their content into b_Search_Content. I want one test that follows an entry through its whole life: created with the content, dropped and re-added by the blog's indexing setting, and rebuilt by the search module's reindexing command for the forum.

To observe the index I'll read b_Search_Content directly with a small helper, Index(moduleId, itemGroup). It returns "itemId:title" pairs ordered by id, so the expected string is deterministic. itemGroup appears to be a string column, so I pass the group id as NVarChar text and moduleId as VarChar. Both the blog and the forum group their entries by the container's id, so blog.Id and forum.Id select only this test's entries, even if other tests in the fixture have indexed content of their own.

Ids differ from run to run, so I normalise them before comparing. The blog entry's item id looks like "p" followed by the post id, so I replace that with pPOST. The forum entry is keyed by the forum post's id and titled with the topic's title, so I replace that id with P. The draft post, created with its published flag false, is the edge case: it must not appear, and the expected blog index holds only "Indexed post". The forum post's text differs from the topic title on purpose, so the assertion shows which one is indexed.

For the blog setting I load the stored blog, set IndexContent to Nothing and then to All, and call Update each time. The update queues a scheduler agent rather than reindexing inline. Waiting for the scheduler would make the test slow and flaky. Instead I walk BXSchedulerAgent.GetList(), pick the agents whose ClassName contains "BlogIndexSynchronizer" and whose BlogId parameter matches, and call BlogIndexSynchronizer.Execute with each one's parameters. If an earlier queued agent is still listed it simply runs again, which should be harmless because a run re-applies the current mode. The index should read empty after Nothing and should hold the published post again after All.

For the forum I first send Nordenex.Search.DeleteContent for the forum's group and check that the index is empty. Then I send Nordenex.Search.RunIndexers with indexers set to "nordenex_forum" and an empty state bag. Afterwards I read the nordenex_forum sub-bag's "finished" flag. One call is expected to complete such a small forum, and that assumption is worth pinning: if the indexer ever needs several passes, the test will show False. The command and state bags need Nordenex.DataTypes for BXParamsBag and probably Nordenex.Modules for the scheduler agent and the command, so both usings go in at the top.

The single assertion then covers five points: the index contents at creation, after indexing is turned off, after it is turned back on, after the forum deletion, and after the reindex together with its finished flag. Joining these with newlines keeps a failure readable, because the mismatched step is visible in the compared strings.